The hotel name template field can only be used in the date-ordered structure scope. It cannot be placed in general mailing or page templates, so authors cannot show the hotel name where they show other hotel details. The phone, meal and location-code fields are getting the same wider availability, and the name field should match them.

Its output must not change. It returns the chosen segment's hotel name exactly as stored, still returns null when no segment is chosen, and keeps "Marriott" as the sample value.

Today HotelNameField reports VariableScope.StructForDateOrder and calls the SegmentVariableBase constructor with only the key "HotelName" and the label "Hotel name". In OnGetValueForSegmentsAsync it picks a segment with ChooseOneSegment. It returns null when nothing is chosen; otherwise it returns seg.HotelName, ignoring outType. The scope keeps the field out of ordinary mailing and page templates, and that scope is the whole problem. The value logic is fine.

I'll change Scope to VariableScope.AllMailingAndPages and pass true as the third base-constructor argument, as the sibling hotel fields do in the same rework. I haven't confirmed what that flag controls in SegmentVariableBase. I'll check it there rather than assume, because it probably affects how the field is offered or resolved in the wider scope. While I'm in the class, I'll make SegmentTypes and Example expression-bodied and collapse the null check into a conditional. This keeps it consistent with the phone, meal and location-code fields and does not change behaviour.

That tidy-up drops the System.Threading, System.Threading.Tasks, BrivoLio and DataFabric.TextTemplates usings. The file still uses Task, CancellationToken, DataContext and OutputTypeEnum, so those names probably resolve through project-wide usings. I need to verify this builds rather than take it for granted. The field still returns null for no segment and applies no HTML escaping or localization to HotelName; I'll keep a comment saying so. Tests should check that the scope is now AllMailingAndPages, that SegmentTypes is only Hotel, and that Example is "Marriott". They should also check that the stored name comes back unchanged for both output types, and that an empty or unchosen segment set yields null, not an empty string.